The result grids on the album and lyric search tabs, and the band members grid, stop following the mouse. After a search refills the results, especially after an earlier search found nothing, clicking a row does not make it current. A double-click then opens whatever record was current before, not the one clicked. The members grid does the same after members are added to an empty list. Separately, a member's birth date typed the way the user's culture writes dates is stored wrong, with day and month misread. Clicks should pick the clicked record, and birth dates should be stored as typed.

Today each search rebuilds its results in place. The album search clears DsLoad.Alba and refills it from the filtered dvAlba, and the lyric search clears DsLoad.Texty and refills it from viewSongs, while dgAlbum and dgLyric stay bound to those tables the whole time. Adding a member works the same way: cmdAddM builds a row and adds it to DsEncyklopedie.Members while dgMembers is still bound, then moves the BindingContext position to the end. I suspect the grid goes wrong when its list goes through an empty state and a first row becomes current underneath it. After that, a click on a row no longer moves the current position, so the double-click handler opens the old current row.

For the searches, the least invasive fix is to let go of the grid before the table is cleared. I set dgAlbum.DataSource and dgLyric.DataSource to Nothing just before DsLoad.Alba.Clear and DsLoad.Texty.Clear. FindFinished and FindFinishedL then bind the grids again; I still need to confirm that both really reassign DataSource on every path, including a search that finds nothing. I prefer this to pushing the position around or suspending binding on the currency manager, because each grid then starts from a fresh binding against a filled table. For cmdAddM, I unbind dgMembers only around Rows.Add and bind it back to DsEncyklopedie.Members straight after, before the position is moved. The text boxes bound through the form's BindingContext should probably keep sharing the same manager, since the grid is rebound to the same table.

The birth date is a separate bug in txtBirth_Validated. It checks IsDate, which reads the text in the user's culture, but then assigns the raw string to Birth, so the dataset converts it with its own cs-CZ culture. A date like 6 May written in a month-first culture then comes out with day and month swapped, or not at all. Assigning CDate(txtBirth.Text) stores the date IsDate actually accepted, so the check and the stored value use the same rules. Text that does not parse still leaves Birth unchanged.

The edge cases to keep in mind are a search with no results followed by one with results, adding the first member to an emptied list, and a date whose day and month differ so a swap would show. Also, when no member rows exist, getCurrentRow is only reached after IsDate succeeds.

For tests, the harness needs a way to click a specific grid row the way the mouse does. A helper that raises mouse down and up inside the row's first cell bounds will do. In the album test, an empty search is followed by an empty-key search that returns CD-1 and CD-2, then a click on row 1 and a double-click that must open "Second". In the lyric test, an extra Texty row for Finale and Encore gives three results; clicking that row and double-clicking must show "Finale", and clicking row 0 restores the existing assertions. In the members test, a birth typed with ToShortDateString must be stored as that date. Then the list is emptied, two members are added, and the grid must list them, with a click on row 0 showing Member Three.